Several lobby tests each carry their own copy of the steps that open the debug overlay's UIPage page (Debug Menu, then Window_Base, then UIPage) and then click a side button such as UI_News. The copies differ slightly and drift apart. One shared way to reach that page is wanted, so the tests stay consistent and short.

Today this news test has a private Tap helper that runs "click " plus a caption through run.Player.Run and asserts the reply is exactly "ok (GUI button)\n". It taps Debug Menu, Window_Base, UIPage and UI_News in turn. The second-login test has the same Tap helper, the store test does the same thing in a foreach, and the debug overlay tests have their own private OpenUIPage. That check looks like what the Lobby helper ClickGUI already asserts, so each of these copies is redundant.

I'll move OpenUIPage into Lobby as an extension on GameRun, built on ClickGUI, and keep its comment about the side buttons. I'll delete Tap here and use run.OpenUIPage() followed by run.ClickGUI("UI_News"). The same edit goes into the other files. Keeping UI_News as a separate call matters, because other tests open UI_TopMessage or UI_Contract from the same page, and one test clicks UI_News alone after it logs in again. Every existing assertion afterwards stays as it is. The news background still has to reach News_02, and Button_Enter still has to be missing for the phone-bound player.